When the invoice kind in field 30 is "S" (saída), the cached C190 analytic data left from earlier DV, E or cancelled loads is not cleared. Switching to S can therefore reuse stale totals from another kind. S must start from a clean cache, as the other kinds already do.

The method picks a view based on field 30 of the parent record. The comment says each kind clears the cached dictionaries of the other kinds, so that switching kinds forces a new load. It also admits that the S branch clears nothing and that the cancelled dictionary is never cleared there. So a run that moves from DV, E or cancelled invoices to S keeps the old entries in _dicionarioAnaliticoC190Dv, _dicionarioAnaliticoC190E and _dicionarioAnaliticoC190C, and _lngC190 is never reset. That probably produces C190 lines mixed across kinds.

I'll make the S branch follow the same pattern. For each of the DV, E and C dictionaries that has entries, clear it and reset _lngC190 to 0. Guarding on Count > 0 means S-to-S calls keep the counter and don't cause needless reloads. The comment needs updating to say that only S clears the cancelled dictionary. Whether the other branches should also clear C still needs a look. A test should load DV or cancelled data, then S, and check that S output has no entries left over from the earlier kind.